In the すべて (all kinds) view of the address book, the access code for I-fax and fax entries ends up in the wrong column. It does not appear under the access number column next to the address, so users cannot see or edit the access code where they expect it. I-fax and fax rows opened in the all-kinds view should show their access codes in the access number column.

Right now, when the grid is filled for an I-fax entry, the access code is written to `Cells[6 + totalColumns - 2]`. The `CurrentCell` path, which opens the cell for editing, uses the same index. The comment says the all-kinds filter shares fewer columns, so column 6 becomes 4. For fax it writes to `Cells[8 + totalColumns - 4]`, and that comment also claims column 4 for all-kinds. Both offsets are off. The I-fax access code belongs at `6 + totalColumns`, with no subtraction. The fax one belongs at `8 + totalColumns - 2`, which is column 6 in all-kinds, while the fax-only view still gets column 8 after speed and mode. The subtractions probably came from miscounting which columns the all-kinds layout drops.

The fix is to correct the offsets. I do not want to add a per-kind column lookup here, because the surrounding code already uses fixed base positions. Each value assignment and its matching `CurrentCell`/`BeginEdit` index have to change together, or edit mode would land on a different cell from the one that was filled. I'll also fix the fax comment so it matches. For tests, I'll load a sample with access codes 22 on the I-fax (dn 2) and 33 on the fax (dn 3) in the すべて view. The test will check that ACCESS_NO shows those values and that ADDRESS_KANA keeps its own contents, which shows no neighbouring column was overwritten. The fax-only view also uses `totalColumns`, so it still needs a look.